When the match clock is paused during the last-eight-seconds window (under 8.0 and over 7.9 seconds, zero minutes), the end music gets restarted on every update instead of playing once. The end cue should start only once and stay paused while play is paused there.

The update loop checks whether the clock is in the end-music window: seconds below 8.0 and above 7.9, with minutes at or below zero. If so, it pauses a playing musicCue and probably switches to the "RockOnChicagoEnd" cue. When the game is paused, the clock stops inside that window, so the condition stays true on every frame. The branch then runs again and again, and the end track keeps being re-triggered or replaced. The simplest fix is to skip the branch once musicCue.Name already equals "RockOnChicagoEnd". That makes the transition one-shot without adding a separate flag I would have to reset between matches.

The test sets the stats fields to 0 minutes and 7.99 seconds and steps once. It then asserts that musicCue is named "RockOnChicagoEnd". After pressing Enter to pause, it checks that the cue is the very same instance and that it is not actively playing. That pins down both halves of the problem: no new cue is created, and the music stays paused.